The WPS helper has a config path field, WpsConfigPath, but nothing reads the file it points to, so SKU display settings there are never used and the built-in default always applies. Load the "skushow" section from that file. If the file is absent or broken, keep falling back to the default rather than failing.

Right now WPS exposes a static WpsConfigPath and a log4net logger, and there is a built-in fallback used when no configured SKU matches. Nothing turns the file at that path into a SkuConfig, so the configured values never get used. I want a single static reader that deserializes the file into the DataConfig wrapper and returns its SkuShow part. Null is the signal to use Default. The file already pulls in System.Runtime.Serialization.Json, but I'm using Newtonsoft's JsonConvert. Its lenient parsing and attribute-free mapping are probably simpler for a hand-edited config. DataConfig needs SkuShow mapped to "skushow", and I still need to check that mapping.

The edge cases are an empty or null path, a missing file, malformed JSON, and JSON with no skushow key. All of them should return null. Only a read or parse failure gets logged, since the other cases are expected. Tests should pin down each of those null paths plus one valid file that round-trips the SKU entries.